Enumerating the selected records of the scroll area's data grid throws when a selected top-level record, or any record in the grid, is not a data record, such as a group-by or summary row. The enumeration should skip such records and yield only real data records, so callers stop crashing.

In the first enumeration, each record in `SelectedItems.Records` with `NestingDepth <= 0` is cast with `record as DataRecord`, and `DataItemIndex` and `VisibleIndex` are read from the result. Any top-level record that is not a `DataRecord` makes that cast null and the property access throws, which the existing comment even admits. The branch guarded by `SelectedFieldsCount > 0` iterates every record in `DataGrid.Records` and does the same cast, so it fails the same way. In both places I add a type condition: the nesting-depth check also requires `record is DataRecord`, and the second loop iterates `Records.OfType<DataRecord>()`. The loop variable stays `Record` and the existing `as` casts are left as they are. I need to make sure the file imports `System.Linq` for `OfType`.

I'm not replacing the indices with default values, because a zero index would point callers at the wrong data item. The other branches that set `Index` probably do the same kind of cast and still need a look. Tests should select a mix of group or non-data rows and data rows, in both the record selection and the field selection case. They should assert no exception, and check that the yielded indices cover only the data records.